XML signing with the RB policy, which has no timestamp, still runs the XAdES-X-L upgrade. The signature ends up carrying certificate values, CRL references and encapsulated CRLs that the XL profile only makes sense with, when timestamps exist. Without a timestamp the signature should be saved exactly as made. The timestamped path should keep its full XL content.

Today the XML signing path always builds UpgradeParameters and upgrades the signature to XAdES-X-L, even when timestampInfo is null. That is why the no-timestamp test expects zero SignatureTimeStamp but one CertificateValues, one CRLRef and one EncapsulatedCRLValue. The XL profile depends on timestamps, though, and the upgrader has no source for them without a timestamp client. I plan to check for a null timestampInfo before the upgrade, save xadesSignatureDocument straight to targetFile and return. Trying to make the upgrader produce a partial XL profile with no timestamps would be the other route, and that route is the one that gives the inconsistent result.

In the tests, the RB case should now assert that there are no UnsignedProperties at all, not just count the individual elements. The certificate and CRL assertions move to the timestamped test, next to SignatureTimeStamp, SigAndRefsTimeStamp and the two issued TSA tokens, so the XL content stays pinned where it still applies. In the same file I also set ENVELOPED packaging when a tag name is given, so that SignatureDestination places the signature inside the chosen element and the DadosDiploma parent assertion holds.